When a user opens an existing internal stock-in voucher from the list, whether by clicking its row icon or through the list's open action, the tab opens in "add from" mode rather than as a view of that record. This is wrong across many list screens. Opening an existing record should show it in view mode.

Both the image click handler and the open handler's else-branch call mwd.OpenTab with MSG_OPEN_TAB_STOCKINTERNAL and Mode.OPType.ADD_FROM, passing the record's ID. The tab therefore receives the wrong open state. The goods form already shows the confusion: its "read-only when viewing" branch tests ADD_FROM and not VIEW. I could leave the callers alone and remap ADD_FROM inside the receiving forms. That would keep the misnaming and break any genuine "add from" path. The cleaner fix is to pass Mode.OPType.VIEW at the call sites.

The same substitution applies to the expense, form-code 250 and 260 lists, stock-out, stock count, goods transfer, SO, PO and SBR callers. The goods form's read-only check also has to switch to VIEW. Receivers whose VIEW branch I have not yet checked still need a look, to confirm VIEW renders correctly there. A test should open an existing voucher from the list and assert that the tab arrives in VIEW state with its fields read-only.